The Outlook sync view model no longer builds. The shared enums it relies on now use one naming scheme across the app. Those enums cover data store type, sync direction, sync popup type and the mass-deletion decision. The view model still uses the older member names, and it still uses a separate set of provider data-type constants for the "select at least one folder" notice. It should use the current names and keep working as before. The progress titles, the popup handling, the mass-deletion answer and the per-type notices must all behave as they do today.

This view model switches on several enums in a few places. The progress handler picks a localized source name and a title from the data store type and the sync direction. The mass-deletion popup turns the dialog result into a decision for the sync engine. The popup handler reacts to the popup type: missing Outlook, device disconnected, restore state, folder load failure, undefined error, and no folder selected. `_popupType` is reset in `RegisterHandlers`. `OnSyncCompleted` and the disconnect handler check it, so the summary is skipped and the disconnect message is not hidden. Every one of these spots uses member names that the shared enums no longer have. Other view models are being moved to the same scheme in the same pass, for example `SyncItemType.Contact`, `DeviceEvent.Disconnected` and `SyncDirection.SYNCDIR_TWOWAY`, so this file has to follow.

The popup type and the decision map one to one. `NONE` becomes `None`, `DEVICE_DISCONNECTED` becomes `DisconnectedWhenSyncing`, and `FIND_OUTLOOK_RC3` becomes `DeviceRestoreState`. `DEFINED_ERROR` maps to `UndefinedError`, which matches the "error_undefined" text it already shows. For the decision, `SYNCHRONIZATION` becomes `SYNCTYPE_FORCEFULL` and `CANCEL` becomes `SYNCTYPE_SYNCCANCEL`. The default stays the full-sync value, and only Action1 picks cancel. I still need to confirm that the values match what the engine expects. The nearby comments still name the old `CANCEL`, `SYNCHRONIZATION` and `NONE`, so I should update them too.

The store type needs the most thought. The old members encoded a direction, such as contact device-to-provider, contact provider-to-device and contact both. The current enum has a plain data type (`DS_OLCONTACT`, `DS_OLCALENDAR`, `DS_OLTASK`) plus a group variant (`DS_OLCONTACTGRP`, `DS_OLCALENDARGRP`). Direction now comes only from `SyncDirection`. So the first-group-pass branch, which is gated by `bFirstCalendarGroupProgress`, checks the group variants. The two-way branch checks the plain types together with `SYNCDIR_TWOWAY`. The one-way branch keys on `SYNCDIR_DEVICE_TO_PC` and `SYNCDIR_PC_TO_DEVICE`. The source-name lookup and the mass-deletion label accept either the plain type or its group variant. `getStrDataType` matches only the plain types.

I could keep a local translation table from old names to new ones, but that would keep two vocabularies alive. Adding a switch on the group variants alone would also be wrong, because the group value is only a flag for the first pass, not a separate data source. I could also keep `OutlookProviderDataTypes` for the folder-not-selected notice. I choose instead to compare `info.intParam` against the `(int)`-cast store types, so one enum is the only definition. Whoever sends that popup must send the same numbers, and I need to check that sender.

There is one edge case I checked. Suppose a group-variant type arrives in two-way mode with the first-pass flag off. Under the new checks it matches no branch and the title stays unchanged, as it did before. The percentage math does not change: divide by 19 on the first group pass, add 10 otherwise, with thresholds at 55, 100 and 200 for one-way runs.

Tests should cover several things. First, the title chosen for each direction at each threshold. Second, the scaling on the first group pass. Third, the source label for both the plain and group contact and calendar types. Fourth, the mass-deletion popup, which returns full sync when dismissed and cancel only on Action1. Fifth, that a disconnected popup type keeps the dialog open and suppresses the completion summary. Last, the folder-not-selected notice text for each of the three types.